The director constructors in these property wrappers store the result of MemoryManager.GetCurrentTransaction() in a local with an explicitly named type. Across the wrappers that type is inconsistent and likely does not match what the method actually returns, which can keep the bindings from compiling. Every wrapper should build against the real return type.

In the OdDgTextNode3dStartSpecialSymbolsProperty constructor, the code registers the director delegates with DelegateHolder.OnHoldSwigDirectorDelegates(this). It then gets the MemoryManager and assigns GetCurrentTransaction() to memTrans, declared as OdMemoryTransaction. Sibling wrappers declare the same call's result as OdDbTransaction, OdTransactionManager, TransactionData or BaseMemoryTransaction. One method can't return all of these, so most of these declarations probably fail to convert. The local is never read afterwards.

I could drop the local and keep only the call, but I'd rather change nothing except the declaration. Fetching the transaction may matter to the memory manager. I could also hard-code the correct concrete type, but I'd have to confirm it, and it would break again if the return type changes. Declaring the local with var takes whatever GetCurrentTransaction returns and leaves the call order unchanged. The same edit goes into every wrapper with this pattern, including ones not in front of me. The check is simply that the bindings compile and the constructors still register delegates before fetching the transaction.